Changing a video recording option through SwitchOptionValue always persists the new value unless the view model is in preselect mode. Some callers need to switch an option temporarily, or as part of a larger update, without writing it to saved settings. They need a way to skip saving.

Right now SwitchOptionValue works out saveChanges purely from the preselectOption field. When preselectOption is false, every switch, whether HighSpeedRecording or another option, is saved once the new value is applied. A caller cannot ask for the in-memory change alone. That breaks cases where an option is adjusted programmatically, for example to keep dependent settings consistent or to apply a transient state. There the user's stored preference should stay untouched.

I plan to add a trailing optional parameter, save, that defaults to true, and fold it into saveChanges as "not preselectOption and save". The default keeps every existing call site behaving exactly as before. Because the parameter goes last, positional callers passing newDoubleValue or newBoolValue are unaffected. Preselect mode still suppresses saving whatever save says. The CanChangeRecordingSettings guard stays as it is. The callers that need non-persistent switching probably live in other files and still need to be updated to pass false. A test should confirm that save set to false changes the value without persisting it, and that the default still persists.